MusicManager hides setup mistakes. If a scene lacks its audio sources, blank ones are quietly created. A BGM or sound enum with no matching clip is silently skipped. A missing or miswired sound then just never plays and nobody notices. I want broken audio wiring to fail loudly, and the manager to stop duplicating what the singleton base already does.

Right now Awake assigns Instance itself and adds fresh AudioSource components when BGMSource or SoundSource is null. Only then does it apply the saved mute flags from PlayerPrefsManager. PlayBGM and PlaySound compute an index from the enum and return early if it is past the end of BGMClip or SoundClip, or if the slot is null. The intent was tolerance, for example when SingletonMono spawns the manager. The result is that a scene with an unassigned source or a missing clip runs "fine" but stays silent. That makes the fault hard to trace. Setting Instance here probably also duplicates the base class's own handling, which I still need to confirm in SingletonMono.

I'll drop the Instance assignment, the auto-added sources and the early returns, and index the clip arrays directly. A bad enum or an unwired source then shows up as an exception or a Unity error at the point of use. I considered logging a warning and still returning, but that keeps the silent-continue behaviour I want to remove. The catch is that Awake now dereferences BGMSource right away. Any MusicManager created without assigned sources, including one auto-spawned by the singleton, will throw. So I must check that every scene that needs music has a properly wired manager. A test should show that a correctly wired manager plays the requested clip, and that a missing source or an out-of-range enum fails visibly rather than doing nothing.